Effect prefab names and sound paths are hard-coded as string literals across the buff, cannon, level, turntable, warning and player code. A rename or typo fails only at runtime, and the same path is spread over many call sites. These names should live in one shared place that all callers use.

BuffSlow.RegisterBuff passes the literal "Effect_SlowTime" to PoolManager.instance.poolEffect.DoSpawnNew. It also passes "PackFolder/Sound/daoju_Slow_On" to ZAudioManager's PlayEffectAudio. Other classes do the same: BuffShield, BuffJump, ZSBoomAbstract, Level_PathItem, TurntableViewModule, WarningViewModule and PlayerController. BuffShield even sets its buffIcon names inline. The compiler can't check any of these, and a path change means searching the whole codebase. I'll point every call site at named constants in CommonDefine, such as Effect_SlowTime and Audio_Props_Slow_On, grouped by purpose.

The constant values must match the old literals exactly, including the "PackFolder/Sound/" prefix. Otherwise pooling or audio loading quietly breaks. Behaviour stays the same: in this file only the argument expressions change, and the parent transform, the 0 spawn time and the volume of 1 are left as they are. To test it, I'd assert that each constant equals the string it replaces, then start a slow buff and check that the effect spawns and the sound plays.